When the server can't return a patient's cases, the appointment editor shows the error alert but then carries on as if the search had worked. The case list can be left stale, probably still holding the previous patient's cases, or left unset. After the alert is dismissed, the editor should keep working with an empty case list. The user can still open the menu, pick nothing and save, and no case is attached.

In the case-loading path of the view model, a failed getCasesResult sets AlertExceptionMessage and sends "DisplayExceptionAlert", and nothing else happens in that branch. _cases is never reset. It probably keeps whatever the last patient loaded, or stays null, and whatever runs after the if/else then works on that. The edit screen may then offer another patient's cases or fail later. I want the failure branch to set _cases to a fresh empty ObservableCollection<CaseInfo> and return right away. I'd rather not guess at partial data or retry, because an empty list is the honest state and the case picker already has a way to end up with no case.

To cover this, TheCaseIsPickedAmongClosedOnesOrCleared first edits Mary Ann Jones, then John Smith, whose cases can't be read. AppSession gains an optional changeSeed callback. It loads the default seed, lets the test change it, and starts the server with that file. The test adds a non-object "unreadable" entry to SMIJO000's Cases so the server fails. After tap EDIT, "Unable to cast" must appear with no unhandled "\n! " output. After answer OK, the picker shows 4 entries and offers "Show Closed Cases". Finally, appointment 2's CaseNumber must be saved as null.